Editing a detailed account (level 3) fails with a "repeated code" result when another account under a different father already uses the same code. Inserting such accounts is accepted. Edits should be saved as long as the code is unique among siblings under the same father and level.

UpdateAcc3 rejects a duplicate code when any other row in the same Fix_Acc2TypeID has that RowCode, excluding its own RowID. That is wider than the insert path. InsertAcc3_NotRepeatCode accepts two accounts with the same code under different fathers, and the new test expects this: both inserts should succeed with FatherID 1 and 2 at RowLevel 2. The result is that the second account can never be saved again, even when only RowDesc changes, because the first account counts as a clash.

The fix narrows the code check in UpdateAcc3 so it also matches FatherID and RowLevel. I am leaving the name check unchanged, so names stay unique across the whole type. I am not loosening the insert side to match the update. The test should insert two accounts with the same code under different fathers, edit the second, and expect Success. A same-father duplicate should still return RepeatCode. I should probably still confirm that inserts compare on exactly these two fields.